In OtherPlayerActor, two local variables have misleading names. In the grenade damage calculation, the value read from the "grenade_damage_min" config is stored in a variable called a scope, though it is the minimum damage. In the death handling, the localized skill name shown in the kill reminder is held in a variable called haveName. Both should be renamed to say what they hold, so readers don't misread the falloff math or the kill message. Behaviour must stay exactly the same.

In the grenade branch, the value read with getConfig( "grenade_damage_min" ) goes into _atkScope. That name suggests a range or radius, and the same block works with distance and atkRangeVar, so it is easy to mix them up. The comment above the formula already calls this value the minimum. The formula is (1 - distance / atkRangeVar) * (skillAtk - min) + min, and the comment's example of atk 100, minimum 20, range 10 and distance 5 giving 60 only reads cleanly if the variable is named as a minimum. I'll rename it to _minAtk and leave the formula and cast untouched. That includes the documented case where distances beyond atkRangeVar give less than the minimum; this is purely a rename.

In the death path, haveName receives skillInfoData.name and is then passed through EldaTec.Localization.Get as the skill argument of IDS_DES_KILL_REMINDER. I'll call it skillName, since killName is already the killer's name and roleData.nickName is the victim's. It is still initialised to string.Empty before the killerID != 0 check. I won't read the else branch closely for this change; I'll only check that it doesn't refer to the old name.

Both are method locals, so nothing outside these methods should be affected, though I'll compile to confirm nothing else uses the old names. No tests are needed for renames. If any exist, the existing damage value (60 for the comment's example) and the kill message text should come out the same as before.